The gates of job 88 don't work in the app. The gate list and gate progress the server sends never reach the game. The player's puzzle info, which holds infinite energy and level progress, is never loaded, and neither is the energy kept in the user info. So gates can't be reached or passed with gems, and energy rewards after infinite energy ends come out wrong. These models should be loaded at startup like the others.

The model setup here initializes a series of game context models against the controller: the replay event progress dictionary and the ones before it, each with a key and a cache type. Nothing is set up for gates, for the puzzle user info or for the energy in the user. GateManager and EnergyManager therefore start with no data, and the gate delegate I'm wiring in at start reads `PuzzleUserInfo.Instance` and `GateManager.Instance`. I'll add `PuzzleUserInfo` under "PuzzleUserInfo" and EnergyManager under "UserInfo", both through `GameContextModel<…>.Instance`, since they are singletons. I'll create a `GateDictionary` under "GateDictionary" with `CacheDataType.System`, since the gate list is server data rather than per user. I'll also create a `GateProgressDictionary` under "GateProgressDictionary" as user data. Both go into `_disposableModels` so `CleanUpModels` releases them. The gate list probably registers itself with its factory. The progress has to be handed to `GateProgressDictionaryFactory` explicitly, and before its init, so GateManager finds it under the key it listens for.

Separately, `PassCurrentGate` spends a `favorCost` that is always 0. It has to take `FavorCostToPassGate(gate)` when passing with gems. Tests should load two gates out of order (20 and 50 gems) with 30 gems. They should check that the first gate is reached and passed, that 10 gems remain, and that exactly a reach event and then a pass event are queued. With 19 gems, nothing is spent or sent. An energy reward after infinite energy expires should add on top of the refill.